The menu-handling code carries needless noise: a double cast when the menu item's command id is posted as a WM_COMMAND, a temporary flag in AddMenus that is only tested once, and an explicit object cast on the null instance when the main form is read. I want it tidied for readability, with no change in behaviour.

Today the click handler reads the item's Tag as an int id and posts it as wParam via (UIntPtr)(ulong)id. AddMenus stores the result of GetPopup(wnd) in a local r and returns false when it is false. The main form lookup passes (object)null to REF.GetField because the field is static. I plan to cast the id straight to UIntPtr, test GetPopup directly in the if, and pass plain null. The GetPopup change is purely cosmetic.

The other two need checking. Command ids are probably small positive numbers. For those, both casts give the same wParam. A negative id would go through a different path, since the cast goes via uint rather than ulong. So I should confirm the Tag values are never negative. With bare null I must make sure REF.GetField has no other three-argument overload that null could bind to or make ambiguous. If it compiles to the same overload, behaviour holds. A test should confirm that clicking a menu item still posts WM_COMMAND with the right id, and that AddMenus still returns false when GetPopup fails.